On the variation-reason statistics screen, a user picks how the patient left the pathway, then moves on to choose a pathway and runs the query. The chosen way of leaving must still filter the results, with nothing dropped or reset on the way.

The statistics screen, FrmvarReasonStats, has a cmb_LeavePathWay combo box, a selectBoxPath selector and a query button handled by buttonItem1_Click. Results go into lv_varReasonStats. The existing tests probably set fields and click straight away, so none of them covers the real sequence: focus the combo, pick an entry, move focus to the path selector, pick a path, then query. If anything on leaving the combo or entering the selector resets or re-reads it, the way-of-leaving filter could be lost without any test noticing. I am only adding a test that pins this down. Whether the screen already behaves correctly still needs a check when the test runs.

The test follows the existing style. It sets up one patient batch and two orders on the same date, with reasons 病情需要 and 患者拒绝. It then focuses the combo, sets SelectedIndex to 2, focuses the select box, and picks path P医嘱952600. The assertion expects exactly one row, for 患者拒绝, with count 1 and 100% formatted through "0%" so the test does not depend on culture. Because the 病情需要 order is left out, this shows the combo choice still applied after focus moved away.